The section banner comments in the spectral-analysis code carry stray leading numbers ("1 DetrendLinear", "2 ComputeSpecgramPsd", "2 ComputeSpecgram"). The numbering is inconsistent, with "2" used twice, and suggests an ordering that doesn't exist. Headers should just name each routine so readers aren't misled.

The banner blocks above DetrendLinear, ComputeSpecgramPsd and ComputeSpecgram each start with a number before the routine name. DetrendLinear gets 1, and both spectrogram routines get 2. The numbers don't match any real sequence or dependency, and the duplicate 2 makes them look wrong. Renumbering would only keep a fragile convention that breaks again as soon as routines are added or moved. So I'm dropping the numbers and leaving the routine names.

This only touches comments. The WHAT descriptions, the return-shape note and all code stay the same, so behaviour can't change and there is nothing new for a test to check. Other banners elsewhere in the file may use the same numbered style. I still need to check those so the headers stay consistent, but I'm not assuming any exist.